The progress window quietly pulls a bad maximum or value back into range, so a caller that reports nonsense still shows a plausible bar and the mistake goes unnoticed. The window should show exactly the range and value it is given, letting bad input surface instead of being hidden.

Today Update sets Progress.Minimum to min, raises Progress.Maximum to at least min with Math.Max, and forces the value into Minimum..Maximum with Math.Max and Math.Min. The summary comment promises that value is kept within the range. That looks kind, but it hides caller mistakes. A wrongly computed total or an off-by-one counter just shows as a full or empty bar, and nobody sees the fault. I plan to assign max and value straight to the control and trim the summary so it no longer promises clamping. This matches the wider cleanup that drops defensive guards elsewhere. I am not keeping the clamp and adding a log call, because that only moves the hiding somewhere else.

The edge cases are max below min and value outside the range. Both now fall to the ProgressBar's own checks, which probably throw for an out-of-range value. So I still need to look at every caller of Update and confirm it passes a sane min, max and value. A test should check that valid inputs land on the control unchanged, and that a value above max is no longer quietly pinned to the maximum.